On the purchase invoice form, several controls do nothing when used. Clicking the first, last and new-record buttons has no effect. Typing letters into the quantity box is not filtered. Choosing a unit does not refresh the fill quantity, price and tax. Clicking a line in the invoice grid does nothing, and grid data errors are not caught by the form's own handler. The form should respond to these actions the way the code behind it already describes. Without that, users cannot navigate or build invoices properly.

The procedures behind these controls already exist in FrmPurchaseInvoices. BtnLast_Click calls BTNLASTRECORD and BtnFirst_Click calls BTNFIRSTRECORD. BtnNew_Click calls NEWRECORD. TxtQty_KeyPress lets only digits, the period and Backspace through. CmbUnitName_SelectionChangeCommitted fetches the unit price through ClsItem.GetItemsUintPrice and fills TxtQtyFill, TxtPrice and TxtTaxPerItem. There are also DGVINVOICE_CellClick and DGVINVOICE_DataError. None of these carries a Handles clause, though. Nothing in this file ties them to a control event. They are plain private subs, so the buttons and boxes raise events that nobody listens to.

I could wire them with AddHandler in the form's load code, or in the designer file. Adding Handles to each signature is the usual Visual Basic idiom. It matches what the partial class files for this same form need, where CmbFund_KeyUp, CmbNameProvider_Leave and others also lack their clauses. It keeps each binding next to its procedure. It also relies on the controls being declared WithEvents, which is the designer's default. I still need to check that BtnLast, BtnFirst, BtnNew, TxtQty, CmbUnitName and DGVINVOICE are all declared that way, or the project will not compile.

There is one risk. If any of these events is also wired somewhere else, for example by an AddHandler I have not tracked down, the handler would run twice. For BtnNew that would mean NEWRECORD twice. I should search the project for existing AddHandler calls on these controls before adding the clauses. BtnNew also gets a MouseClick handler in another part of the class that focuses TxtInvoiceNo. That is a separate event from Click, so both running is intended. DGVINVOICE_DataError has an empty Try body. Once it is hooked, it will take over from the grid's default data-error handling for this grid, which is the intent.

Testing should confirm the following. First, last and new each change the displayed record. Letters typed into TxtQty are rejected while digits and the period are accepted. Committing a unit selection updates TxtPrice, TxtQtyFill and TxtTaxPerItem. A grid cell click runs its logic exactly once.